The project is moving from the MySql.Data client library to MySqlConnector. The cancel step in DrgForm still escapes the cancelling user ID and the signature through the old library's helper. It should use the MySqlConnector helper so the form no longer depends on MySql.Data for its inline SQL.

This method builds an UPDATE on drgreport that marks the report cancelled. It sets drr_dc to '1', fills drr_dcuser from DusrR.ID and drr_dcsign from EMRSignAuto, and takes drr_dcdate from the server's now(). The two text values are concatenated into quoted literals after going through MySql.Data.MySqlClient.MySqlHelper.EscapeString. Each one is wrapped in If(..., "") so that Nothing becomes an empty string. Because the project is moving to MySqlConnector, this reference to the old namespace has to go.

I am switching the call to MySqlConnector.MySqlHelper.EscapeString and leaving the null handling and the SQL text exactly as they are. Rewriting the statement as a parameterised query would be cleaner, but that is a larger change. It is better done on its own than inside a library swap. The same swap is needed in the other escape helpers and reader declarations across the project. Any file that still imports MySql.Data.MySqlClient needs a look, because it will break once the package is dropped. A test should check that an ID or signature containing a quote or backslash is still escaped. It should also check that Nothing still produces an empty literal.